Every picture download in PicLoadManager leaves handlers on WebRequestManager's global success and failure events that never go away. The failure handler is never removed. On success, only the success handler is removed. On failure, neither is removed. Over a session these pile up and run on every later request. Each request should clean up its own subscriptions once it finishes, whether it succeeds or fails.

Right now the loader calls AddWebRequest, keeps the serial id in sid, and subscribes two lambdas to the shared WebRequestSuccess and WebRequestFailure events. The success lambda keeps a reference to itself, so it removes itself when its own id completes. The failure lambda is anonymous, so nothing can ever remove it. On a failed request the success lambda stays subscribed too, because only the success path unsubscribes. Every image load therefore leaves at least one closure on the global events. Each one checks SerialId on every later request and holds onto callBack and whatever that captures.

The fix is to give the failure handler a named local, declared as null ahead of both lambdas so each can refer to the other. Then whichever path matches sid removes both handlers before doing its work. The subscription itself moves after the assignment. I'm keeping this symmetric cleanup instead of adding a separate tracking dictionary, because the closures already capture sid and only need a way to reach each other. A test should issue one successful load and one failing load, then check that the success and failure invocation lists are back to their original length. It should also check that callBack runs exactly once per load, with null on failure.